The test scaffold that assembles the menu gives the rune info popup no contribute buttons. Any test that opens the popup, or checks which contribution amounts can be chosen or are greyed out, has nothing to act on. Tests need one working button per contribution amount so this behaviour can be checked.

This setup code fills in the UI pieces that tests need and that would otherwise be missing. It creates the profile spell cards and tops up the news tabs to `NewsTabCount`, but it leaves `menu.runeSelectionUI.runeInfoPopup` with an empty `contributeButtons` array. Popup code that walks `contributeAmounts` and expects a matching button probably has nothing to index or grey out. I will add one child rect per entry in `contributeAmounts`, named "ContributeButton" plus its index. Each gets an `Image` and a `Button`, the same way the other missing pieces are made here. I only do this when the array is empty, so a popup that already has buttons keeps them. The `Image` matters because the popup greys a button through its image, not only through `interactable`.

If `contributeAmounts` is empty, no buttons are made, which is consistent. A test should check that the button count matches the number of amounts. It should also check that an unaffordable amount shows as greyed.